The two-player friend-match test does not follow the path a player takes. It reaches into the friend match's matchmaking controller, feeds it a made-up opponent tag and starts matchmaking by hand. Because of that, the friends list, the challenge button and the matchmaking dialog's friend-match intro are never exercised. I want the test to make A and B real friends, have A challenge B from B's cell in the friends dialog, and check that the intro shows B's name and availability. It should then confirm that A's match actually loads with both players.

Today the test reaches the menu and builds B's profile. It then fetches the FriendMatch game mode, casts its MatchmakingController to ATargetUserMatchmakingController, and calls Configure with the literal "BTAG0001". It starts matchmaking with three callbacks that set an `ended` flag, and captures the participants on success. The relay part afterwards is sound: B finds and joins the room, sends event 20, and the server answers both players. But the start of the flow is entirely synthetic. The tag belongs to nobody A knows, and no dialog is involved.

The gap is coverage of what the user sees. The friend-match intro inside DefaultMatchmakingDialog shows a header with the friend's name and a status line. That intro depends on A having B as a friend and on B's status coming through the chat connection. Calling the controller directly skips all of it. The `ended` flag also treats success, failure and cancel the same way. The test then relies on a separate NotNull check on participants to tell them apart.

So I drive the flow through the UI instead. First, MakeFriends links "player-a" and "player-b" and gives back both tags. Before the challenge, B has to look like an online friend. B sends chatConnect with its own tag, then setStatus with EPlayerStatus.MENU and a null message, then addFriend with A's tag. A then taps the fourth tab bar button, the social tab's friendsButton, and the challengeButton of the FriendCell at layout[1]. That index is tied to where B's cell sits in the list. If the list ordering or any header row changes, this index probably needs a look.

The intro text is a good sync point, because it only appears once the dialog and intro controller exist. I wait until headerTxt equals "label_matchmaking_header_friendMatch(" plus the name from a.GetFriend(bTag).Name plus ")". I take the name from A's own friend model rather than hardcoding it, so the assertion follows whatever MakeFriends sets up. After that I assert that friendStatusTxt reads "label_matchmaking_friendStatus(|label_friend_status_available|)". That is what pins down B's MENU status reaching A as "available".

For the end condition I stop depending on the controller's callbacks. I listen on LoadMatchSignal and take load.Participants. Waiting for participants to be non-null means the test passes only if the match actually starts loading; a failure or cancel no longer counts as "ended". The NotNull assertion becomes redundant and goes away. The count-of-two and PlayerMatchParticipant checks stay. This needs the Core.Signals using. The Multiplayer.Matchmaking.Components using existed only for the cast, so it can go. The relay exchange in the middle, with B's room search, event 20 and the decoded five-element answer, stays as it is.

The test should pin down five things. The challenge from a real friend cell opens the friend-match intro. Its header names B, and its status line shows B as available. B joining and sending its data still produces a five-element answer with B's actor number and profile. A's match loads with exactly two player participants. The clan-training intro gets comparable UI coverage in the dialogs test, so both target-user matchmaking intros are checked from their real entry points.